The PDF file object exposes the document catalog, the root dictionary holding /Extensions, /Names, /Outlines, /PageLabels, /Perms, /Pages, /Version and similar entries, under the name HideSymbol. That name says nothing about what it returns, so code that reads or edits catalog entries is hard to follow and easy to misread. The accessor should have a name that plainly identifies it as the catalog, used consistently wherever catalog entries are read or written. Behaviour must not change: the same entries are read, created and removed, and save-time cleanup still leaves the catalog's modified state as it was.

In this file every catalog access goes through HideSymbol on the PDF file object. Sometimes that object is reached as this.pdfFile and sometimes as this.DisableDatabase, which is probably the same file object under a different accessor name. The version-extension setter fetches or creates the /Extensions dictionary. LoadVersionExtension reads it back. The JavaScript, named-destination and file-attachment writers fetch or create /Names. RemoveEmptyOutlines and the page-label cleanup clear /Outlines and /PageLabels. Nothing is wrong with the logic. The problem is only that HideSymbol does not say "catalog", so a reader has to work out from the keys that this is the document root dictionary.

My fix is to rename the accessor to Catalog and update every caller. I could add Catalog as a second name that forwards to HideSymbol and leave the old one in place. That would leave two names for one thing, and the unclear one would keep spreading. A straight rename is cleaner. The compiler will flag every missed use, so it is also easy to finish.

The rename reaches well beyond this file. The portfolio code uses the accessor to read and write /Version, /Extensions, /Names, /PageMode, /Perms and /Pages. The load path clears /Perms, passes the catalog to LoadForm, reads /DSS and resets the modified flag at the end. The outline loading and action loading code reads /Outlines, /OpenAction and /AA. The outline item collection reads /Outlines in many insert, remove and clear paths. Every one of these has to switch over at the same time or the build breaks. I still need to check for reflection, serialization or anything else outside the compiler's reach that might refer to the property by its string name, plus any public callers outside the assembly.

I am deliberately leaving DisableDatabase and OrderView as they are, even though both names are also unclear. Judging from the comments around it, OrderView acts as the catalog's modified flag. RemoveEmptyOutlines and the page-label cleanup save it, make their edits, and restore it so the cleanup does not count as a user edit. The load path sets it to false after all loaders run. Renaming those too would widen the change and mix two concerns, so they can come later.

Behaviour has to stay identical. Every access is a rename only: the same indexer on the same dictionary with the same keys, and assigning null still removes an entry. The one spot that needs care is the paired save and restore of OrderView. In the page-label cleanup the flag is read through pdfFile while the /PageLabels entry is cleared through DisableDatabase. That is only correct if both accessors return the same catalog, and the rename does not affect that. I should confirm both references still reach one dictionary after the edit. The "/Source:MIVOZA.Pdf" marker on the outlines dictionary is also untouched.

For tests, I mainly want the existing suite to compile and pass unchanged. Beyond that, a few checks would lock in behaviour. Setting a version extension should create /Extensions in the catalog, and clearing it should leave the catalog's extensions handled as before. Loading a document that has /Extensions should restore the extension. Saving a document with no outline items should drop an /Outlines entry the library added, while keeping the catalog's modified flag at its previous value. With no page-label ranges, /PageLabels should be removed without marking the catalog modified. Adding JavaScript, destinations or attachments to a file without /Names should create that dictionary.